On the import form, pressing Return always runs the plain text-file import, even when the selected source is Excel, Access or Outlook. That makes the keyboard behave differently from the check/start button. Return should pick the same import variant the button picks, and should also surface its errors.

In frmExchangeAll2_KeyDown, Return calls StartProcess(false) directly. The comment next to it says this is always the text-file path, not the Excel, Access or Outlook variant that btnCheck_Click would choose. So a user working from the keyboard with a non-text source gets the wrong import. The whole key handler sits inside a catch that swallows exceptions silently, so a failed import simply vanishes. btnCheck_Click already holds the source-type dispatch, and per the new doc comment it shows the import's exceptions. Routing Return through it keeps one decision path rather than duplicating the switch in the key handler, where it could drift.

Passing the KeyEventArgs as the click's EventArgs is fine as long as btnCheck_Click doesn't inspect its arguments, which I should check. I should also confirm that btnCheck_Click shows its own errors and doesn't rethrow into the outer silent catch. The doc comment on the key handler needs updating to match. A test should press Return with each source type selected and check that the matching variant runs. It should also check that an import failure reaches the user.